The project item window's price and property pages have almost no tests for editing. Nothing checks that property values typed on their page are saved when the user leaves it. Nothing checks that materials, labour or machines added through their dialogs reach the database, or that prices edited in the grids are stored. There is also a bug: a new unit typed while adding a material does not seem to show up reliably in the page's unit list. That unit should be picked up and offered afterwards, and all of these edit paths should be covered so they stay working.

In `PriceMaterialDlg.AfterAdd` the unit of the row just added is read as `CStr(row(6))`. That value then goes through the usual filter. An empty unit, or one already in `GljMaterial.Units`, is skipped. A new one is added to the shared list, to the dialog's box and to the caller's combo. The fixed index 6 is the weak point. `PriceMaterial` already names its columns (`ColUnit`, `ColPrice`), and if the unit is not at position 6 in the row the dialog builds, the check runs on some other field. The unit the user typed then never reaches the material page's `VComboBoxUnit`. That fits the symptom, though I still want to confirm where `ColUnit` actually points.

The fix is to read `row(PriceMaterial.ColUnit)`. Changing the literal to a different number would just create the same trap again. The named column follows the table layout, and the rest of the material code already uses it. The filter logic stays as it is, because the problem is which field it looks at, not what it does with the value.

I also want tests across the edit paths of these pages, since none of them are covered yet. Typing into a grid cell comes up more than once, so I'll add a small helper, `Edit`. It calls `StartEditing` on the cell, sets the editor text and calls `FinishEditing`, the same sequence a user goes through. Grid positions are offset by `Rows.Fixed` and `Cols.Fixed` so header rows and columns are not hard-coded. For the price column, the material page goes through its `m_Material` instance's `ColPrice`, while labour uses `PriceManual.ColPrice` directly. I'll follow each class as it is written.

The property test sets the third and eighth fields through `PanelFields`: the construction unit (建设单位) and the bill decimal places. It first checks that the name box is read-only. It then switches to another page and expects the values in `ItemSetup` and in `TheProperty.TableDig`. What matters is that the save happens when the page is left, not on some explicit action.

The material test carries the edge cases. On an empty project the dialog proposes no code, so the code has to be typed in. Turning off `CheckBoxAdd` should make the dialog close after one save. Adding the same name and unit a second time should produce exactly one message and leave the dialog open. The fill routine therefore closes the dialog itself when `DialogResult` is not OK, or the test would hang. After both attempts there must be exactly one `PriceMaterial` row, and the new unit 袋 must be in the page's unit combo, which is the check for the `AfterAdd` fix. Editing the price in the grid must then update the stored price.

Labour follows the same pattern with a unit picked from the list. The machine test first inserts a small category tree through `ItemModule`: one category with two subcategories, plus a second category. It adds a machine through its dialog and then opens the category dialog from the page. Setting a coefficient on the first category raises one question, which the test answers Yes. Read in `TreeID` order, the stored coefficients should be 1.0000, 1.1000, 1.1000, 1.0000, so the value reaches the two subcategories but not the second category.